The RTP networking layer only works on Windows. Creating an RTP or RTCP client throws on Linux and macOS, which makes the library unusable there. Tearing down a session can also leave a UDP client open when shutting down its socket throws. I want sessions to open and close cleanly on every platform .NET runs on, with every socket released on close so that the same ports can be bound again right away.

Right now every RTP and RTCP client, whether bound to a local endpoint or created unbound, calls `IOControl` with `SIO_UDP_CONNRESET` right after it is made. That control code exists only in Winsock, and on other platforms the call throws, so the constructor fails before any traffic flows. The control is there so that an ICMP port-unreachable does not surface as an error on the next receive. That behaviour is Windows-only, so on other systems the call can simply be skipped. I'll guard each call with `OperatingSystem.IsWindows()` rather than wrapping it in try/catch. The guard states the intent, keeps the Windows behaviour exactly as it is, and does not hide real failures. The multicast class makes the same calls, including in its retry path, so it gets the same guard.

On close, the loop over clients calls `Client.Shutdown(SocketShutdown.Both)` and then `Close()`. For a connectionless UDP socket, `Shutdown` can throw, for example when the socket was never connected, which probably happens on Unix for the unbound sender. The surrounding catch swallows that exception, but then `Close()` never runs and the port leaks. Moving `Close()` into a `finally` releases the socket either way. The TCP/UDP wrapper has the same issue, and there catching `SocketException` around `Shutdown` is enough.

Tests should check that two UDP sockets on loopback can exchange data and that, after disposal, the port can be bound again. That rebind is the thing that would fail if `Close` were skipped. They should also check a TCP connect, send, shutdown and close sequence, and run on a non-Windows host.